The TCP server that carries the RTSP-style packets to the tablet is wordier than it needs to be. It has long doc comments, scattered blank lines, a class-level regex field that only one method uses, and an inverted "continue" guard in the packet splitter. All of this makes it slower to read next to the tests, which are being tightened at the same time. I want the file made compact and easier to scan. Its behaviour must stay exactly the same: connection handling, packet ordering, splitting on the first empty line, and Content-Length handling.

Today TcpServer either listens or wraps an already-connected StreamSocket. In Listener_ConnectionReceived it disposes a second incoming socket while one is connected. Otherwise it calls Start and raises Connected. Start reads the input stream into a List<byte> named received and repeatedly calls TakePacket to raise Received for each whole packet. When reading ends it disposes the socket, clears it and raises Disconnected. TakePacket scans for an empty line, which is either "\n\n" or "\n\r\n". It matches the static ContentLength regex against the header text and returns the packet once header plus body bytes have arrived.

Nothing here is broken. The problem is how much reading it takes. The splitter computes a bool emptyLine, then tests emptyLine == false and continues, so the real work sits after a negated guard. The work also uses a headerLength variable that is just i + 1. The regex lives as a field at the top of the class, far from its only use. Several doc comments run to two or three lines for one fact, and blank lines split short blocks. I want the file to say the same things in less space.

For TakePacket I put the empty-line test directly in the if and nest the work inside it. The Content-Length match moves inline as a static Regex.Match call. It keeps the same pattern and the same IgnoreCase | Multiline options. Keeping the field would also work. But it is one use, and the static Regex.Match path keeps recently used patterns in a cache, so per-call construction is probably not a real cost at packet rates. The length becomes i + 1 plus the parsed value, or plus zero when there is no header. I rename received to data in Start so it matches TakePacket's parameter name. The comments on Create, StopListenAsync, SendPacketAsync, Start and TakePacket shrink to one or two lines that keep their meaning. The comment on Listener_ConnectionReceived can go, because the "A tablet is already connected." log line already says it.

The edge cases must come through unchanged. The i > 1 guard keeps "\r" at index 0 from reading index -1. A packet with no Content-Length has an empty body. An incomplete packet returns null and leaves data untouched, so the next read appends to it. Several packets in one read come out one per inner-loop pass. The slice is taken on bytes before UTF-8 decoding, so a multibyte body counted in bytes still splits correctly. Multiline anchoring means Content-Length is found on any header line, as before.

TakePacket stays internal static with the same signature, so anything calling it directly still compiles. The test helpers around this, such as the Tablet client and the fixtures, are being compacted too. That work does not depend on this file beyond the wire format, which does not change.

A test should pin TakePacket on a CRLF packet, an LF-only packet, a packet without Content-Length, a packet split across two appends (null first, then whole), two packets back to back, and a body with multibyte UTF-8 characters. An end-to-end check should confirm that a second client is dropped while one is connected. It should also confirm that Disconnected fires once the tablet closes.